When a battle ends, the game should play the victory or defeat sound through SoundControl. The result code still uses the old sound names and the `Stores` import, which no longer match the sound set SoundControl takes. The project should build, and each battle result should play its proper sound.

When a battle ends, the code adds the experience to `localPlayer` and updates the balance with `_money`. It then calls `SoundControl.Instance.PlayBattleSounds` and picks `VictorySound` or `LoseSount` from `isVicotry`. The sound kinds are now one enum, `SoundsType`, in the global namespace. It lists the UI sounds and the battle sounds together, and its win and lose entries have different names. So the old member names no longer resolve. The file also still has `using Stores;`, which probably served only that old type. I'll check that nothing else in the file needs it. Dropping it also avoids an ambiguous `SoundsType` if `Stores` still declares one.

I'll point the call at the new win and lose members and keep the `isVicotry` choice exactly as it is. I won't add enum aliases that carry the old misspelled names. Any other callers of the old names need the same update. A test should check that a victory plays the win sound and a defeat plays the lose sound. The sound follows `isVicotry` only, while the journal entry also counts `currentLevel == 666` as a win. That difference stays as it is.